The public holiday type values are being reworked: National is going away, King's Birthday replaces the old QueensBirthday name, and the zero value is None. The create and update request models must default and document the omitted Type against the new set of values, so clients know what they get.

Today the create request initializes Type to PublicHolidayType.National. Its doc comment says that an omitted value quietly becomes National, because [Required] cannot catch a missing non-nullable enum. The update request has no initializer. Its comment says an omitted type binds to the zero value, "not necessarily National". Once the enum is reworked, National is probably not a member any more and the zero value is None, so both the initializer and the comments become wrong or fail to compile. The calculator is changing alongside: KingsBirthday instead of QueensBirthday, IsMondayized and RegionName in its records. The enum definition itself still needs a look.

For create, I keep an explicit initializer and point it at FixedDate, the general "any fixed-date holiday" case. I also fix the comment. For update, I state plainly that an omission yields None. Making Type nullable would reject omissions properly, but that changes the contract, so I leave it alone. Tests should pin down two things: an omitted Type on create binds to FixedDate, and on update it binds to None.